In the Naperville daily reward script, the private flag that stops repeated taps on the claim button from crediting the coins twice is named `testing`. That name suggests debug code. It should have a name that says what it guards, and it should match the other DailyReward script.

Right now `testing` is set to false in Start. DailyClaim checks it, and the first tap sets it to true. After that, further taps do nothing while Claim is delayed, so the reward is credited only once. A reader would reasonably take `testing` for a leftover debug switch and might delete it or flip it. That would bring back the double-credit problem that the existing comment warns about. Renaming it to `claiming` makes the purpose clear. The logic stays exactly the same: the same initial value, the same check, and the same point where it gets set.

The field is private, so any references to it should sit inside this class. I still need to search the file for any other uses, for example wherever it might be reset. The comment in DailyClaim has to change with the name. The plain DailyReward script gets the same rename so the two scripts stay aligned. Nothing new needs testing here. It is enough that the script compiles and that a double tap still credits the coins once.